Currency lookups for the current culture fail on platforms where cultures have no usable numeric locale identifier, for example cultures with no classic Windows ID or running on non-Windows systems. Building the currency map, getting the current ISO currency code, and getting the currency symbol and English name should work for any specific culture the runtime knows.

Every currency helper here builds a RegionInfo from currentCulture.LCID. This works on classic Windows, but many cultures have no real LCID. The runtime then probably reports a shared placeholder ID, and the RegionInfo constructor that takes an integer rejects it or resolves the wrong region. The map-building loop, getCurrentCurrencyIso, the symbol lookup and getCurrencyName all go through this same path, so they all break together. The map-building loop already skips the invariant culture by checking for "IVL", which shows the constructor is known to be fussy.

I will construct RegionInfo from currentCulture.Name at all four call sites, because the name identifies the culture on every platform. I am not adding a per-call fallback around the LCID. One edge case still needs a check: neutral culture names such as "en" may still be rejected by RegionInfo. A test should pin down the ISO code and symbol for a culture like "pl-PL" or "en-US".